The shared Core library now uses new names and signatures in its API, and the Android app no longer compiles against it. The static action helpers the app calls have a new class name. A few methods also take an extra argument: fetching a direct feed for an identity and building a like sender. The phone and SMS identity types have been merged into one phone-number type. The Android code needs to follow the current Core API so the app builds again. Creating control feeds and groups, naming them and setting their pictures must behave exactly as before.

Today this file calls the Core action helpers under their old class name. It uses the qualified form Core.ActionUtils for CreateFeedWithKeyAsync and CreateFeedAsync. It uses the bare form ActionUtils for SetFeedName and SetFeedPicture, probably resolved through a using directive. The Core class now carries the name ActionUtility, so every one of these references is broken. The fix for this file is to point each call at the new class name and leave the arguments as they are. I could add a using alias that maps the old name onto the new class. That would hide the rename and leave two names for the same thing, so I would rather update the call sites directly. The behaviour around these calls stays the same. The code still blocks on .Result when creating feeds and opens storage contexts the same way. When thumbnailUri is null it still only sets the name. Otherwise it resizes the image, saves the blob, and sets the picture before the name.

The rename is not limited to this file. Profile changes, mutual add-contact and the add-me link elsewhere need the same treatment. A few Core signatures also changed, not just names. GetDirectFeedAsync now takes a second boolean, and the content provider will pass true. I still need to check what that flag controls, probably whether the feed gets created when it is missing. LikeSender gains a third argument, which the notification like path sets to false. IdentityType.Phone and IdentityType.Sms both become PhoneNumber. That matters for the owned-identity lookups that used to ask for Sms. AppStorageContext needs its full Core.AppModel namespace in the SMS code, probably because it is no longer in scope there.

The build itself is the first check. Beyond that, a test should confirm three things. CreateControlFeed and CreateControlFeedWithMembers still return a feed URI. Naming a group with no thumbnail sets only the name. Naming it with a thumbnail sets both the picture and the name.